Several UI tests in this suite are unreliable. The sign-in helper marks the connection as up and reports a session, but a background connection check can then reach the real network and undo that, and an offline simulation left over from an earlier test can leak in. The helper also asserts the connected state at once, although that state may settle a moment later. The over-quota test calls a private method on the application object instead of following the path a real user hits. These tests should pass consistently without any network access and should model the real over-quota trigger.

Today `SetSignedIn` reaches into `IConnectionService` by reflection, sets `ConnectionAvailable` to true, initializes `IUserConnectionService`, invokes the private `OnCreateSessionFinished` on the login service and then immediately asserts `IsUserConnected`. This has three weak points. The `connectionMonitorTimer` in `ConnectionService` keeps running, so a scheduled check can fire, go to the network and overwrite the flag I just set. The `simulateOfflineMode` field is never cleared here, so a test that simulated going offline can affect the next one. And the immediate assert presumes the user-connected state updates synchronously after the session callback, which it probably does not always do.

I plan to move the "connection is up" setup into one helper, `Online`. It stops the monitor timer, clears `simulateOfflineMode` and sets `ConnectionAvailable`, all through non-public reflection on `ConnectionService`. I write the private field rather than the public `SimulateOfflineMode` setter because the setter probably starts a check of its own, and that check is the network access I want to avoid. For the same reason, the `finally` block of the offline test calls `Online()` instead of `connection.SimulateOfflineMode = false`, so every test leaves the service in the same known state.

For the timing problem I poll. After the session callback, I check `IsUserConnected` against the expected value up to 100 times with a 50 ms sleep, then run the same `Assert.Equal` as before. If the state never settles, the test still fails at that assert with a clear message, only after a bounded wait. I prefer this to adding a hook in production code for the tests to await. The timer stays stopped after `Online`, which is acceptable here because no test in this class depends on periodic monitoring. Still, it is worth remembering if a later test expects the monitor to run.

The quota test currently builds a `User` whose `DiskSpace` is full and calls the private `UpdateHardQuotaState` on `ISfWindowsApp` by reflection. That ties the test to an internal method and to a resolved application object. A user actually reaches this state when the server refuses a call for lack of storage. So I run a query through `IMeldaRixClient.ExecuteAsync` whose body throws an `ODataException` with HTTP status 507 and "Insufficient storage". I expect that exception to surface, and then check that `IHardQuotaService.UserIsOverQuota` is true and that the tray message `Message_UserOverQuota` was sent. To return below quota I set `quota.UserIsOverQuota = false` directly. This no longer exercises a "space freed" path, but the point of that half of the test is that the personal folder accepts uploads again.

Alongside this, `ISfWindowsApp` is registered lazily with the other services in the container. With the test no longer resolving it, that keeps it consistent with the surrounding lazy registrations. I still need to check that nothing else in this test class resolves it eagerly. While I am chasing where the tray messages come from, I also make `Collect` write each received message type and a stack trace to standard error with a `T9MSG` prefix. This is diagnostic output only and does not change what is collected.

The tests should pin down the following. Signing in or out reaches the expected `IsUserConnected` value with no network access. A 507 refusal from the server puts the user over quota and raises the tray message. While over quota the personal folder offers neither Upload nor Request, while another folder still offers Upload. Once the quota flag clears, the personal folder offers Upload again.